The timing report builder in the Parameters code accumulates its output in a local named `test`. This reads like leftover debugging and hides what the string holds. The local should be named for the timing report it builds, and the output must not change.

GetTimes walks the `timers` list, writing each name from `timer_names`, a colon, the span formatted with `spanformat`, and a newline. It then walks `mtimers` the same way, with a "max " prefix, and returns the concatenated string. The accumulator is called `test`, which says nothing about its contents. I'm renaming it to `times`. This is purely cosmetic. The loops, format string, prefixes and newlines stay exactly as they are, so the returned text is identical.

I'm not switching to a StringBuilder or restructuring the loops, since the goal is readability and not behaviour. The parameter parser is getting the same treatment: `spaces`, `secondWord` and `remainins` become `key_length`, `key` and `value`, and its example count is corrected to 7. A test only needs to confirm that GetTimes produces the same output as before for a few registered timers and max timers, including an empty list.